When I create materials with Materials > New while the Simple Material panel is hidden, and then open it with View > Windows > Material(Simple) Window, the buttons for those new materials do not appear in the panel. They sit outside its visible area, so the panel seems to be missing materials that the library has. This happens whether the panel is docked or floating. Every material button should show up inside the panel's client area as soon as the panel comes into view, so the simple panel always matches the material library.

The simple material control already overrides OnVisibleChanged. When it becomes visible it asks the material library control to add the scene's materials, so the library is brought up to date. The buttons themselves are not laid out again at that point. A button created while the panel is hidden keeps its placeholder position at (-100,-100). That is why the materials made through Materials > New in the library panel exist in the tool group but stay off-screen until something else forces a relayout.

The smallest fix is in the same override. When the control becomes Visible and has a Parent, I call RelocateControls so every button, old and new, is placed for the current size. I want the Parent check so nothing runs before the control is sited in a dock panel. This also covers buttons that AddSceneMaterials has just created, because the relocation runs after that call. I could instead lay out each button as it is created, but while the panel is hidden its size probably isn't meaningful. Relayout on becoming visible is the moment the dimensions are right, and it handles floating as well as docking.

The test needs to build the real sequence. First it hides the simple panel. Then it brings the material library panel to Visible, which may mean clicking the menu more than once to go from auto-hide through hidden. It creates two materials and then shows the simple panel. It reads the first tool group's toolBtns, checks that their count equals materialLibraryControl.skinMaterials.Count, and checks that each button's ctrl lies within the parent's client rectangle in screen coordinates. It then repeats the check with the panel floating, which a double click on the caption produces, after creating one more material while it is hidden. I reach the private members through DesignerFixture.Field, and that is why the test file needs System.Collections for ArrayList.

The finally block has to restore state for the other tests: dock the panel back to the right and put both panels back to their original visibility. Otherwise a floating or hidden panel could leak into later tests.